The admin area has three problems. Admin pages open for anyone, including visitors who are not signed in and signed-in students. The admin's name is kept in one place shared by every visitor, so when someone else signs in, the wrong name shows and the Users list filters on the wrong person. Replying to a feedback query marks it as handled even when the email fails to send, so the query disappears from the list. Replying to an unknown query id crashes instead of returning "not found".

The signed-in name lives in a static field, `whatever`. That field is shared by every request, so the last person to sign in overwrites it for everyone. I'll move it into `Session["fullname"]` behind a property, so each user keeps their own name. The Teacher and Students controllers need the same fix. `Users()` compares `users.username` against this value, but it holds a full name (Teacher's `Login` assigns `logged.fullname`, and the admin side probably does the same). So the filter should compare `fullname`. Separately, nothing stops a visitor or student from reaching admin actions. I'll override `OnActionExecuting` to look up `Session["login"]` as a nullable int and redirect to Home/Index unless that user exists with `usertype == "Admin"`. A missing session then matches nobody and redirects. One check covers every action, which beats adding a guard to each one. It also covers `Login`, which seems fine because the session login is set elsewhere first.

In `SendMail`, `isEntertained` is set and saved before `smtp.Send`. A failed send still closes the query, and a missing id throws a null reference. I'll return `HttpNotFound()` when the query is null, and save only after the send succeeds. Tests should cover four things: visitors and students redirect to "/" from admin pages; each dashboard keeps its own name after another user signs in; a failed reply leaves the query listed; and an unknown id gives 404.